The unrealized gains report for investments labels and orders its per-investment figures confusingly. Today the sum of all amounts, including revaluations, is shown as "total cost" and its per-unit figure as "average cost". The real cost, which leaves revaluations out, appears under awkward names. The unrealized gain to date is also shown last, after the period breakdown, under the name "opening". The report should show quantity, market price, market value, average cost, total cost, opening revaluation, period increment and closing unrealized gain, in that order, so each column means what its heading says.

For each investment, the loop sums `BaseAmount` over all rows into a value it calls `totalCost`. It divides that by `qty` into `averageCost`, with a null guard for zero quantity. It sums only the non-`InvestmentRevaluation` rows into `reg` and `averageCostYTD`. The variable `opening` is the difference of the two, which is every revaluation up to ToDate, and `opening1` holds only the revaluations dated before FromDate. So the names are inverted. The all-rows figure includes revaluations, which makes it market value, not cost. The revaluation-free sum is the actual cost. And `opening` is really the closing unrealized balance.

I don't want to add more columns or change the calculations. I'll only rename the values to what they are and emit the cells in a logical order. The all-rows sum becomes `marketValue` and its per-unit figure `marketPrice`. The revaluation-free sum becomes `totalCost` and `averageCost`. `opening1` becomes `opening`, and the difference becomes `closing`. The cells go out as qty, market price, market value, average cost, total cost, opening, increment, closing. That keeps the same eight values per row, only reordered. Both per-unit figures keep the zero-quantity guard, so there is still no division by zero. Opening plus increment equals closing, as the existing comment says, because together they cover every revaluation row.

The header row has to match the new cell order. Any front end or export that reads cells by position also has to match. Those probably sit elsewhere and need a look. A test should check a holding with purchases and revaluations on both sides of FromDate. It should assert that each cell lands in the right position, that market value minus total cost equals closing, and that opening plus increment equals closing. It should also assert that zero quantity gives null prices.